The state summary line queries the scene twice for objects tagged "Veggie" and twice for "Trap": once to find the nearest object and again to report the counts. The double lookup wastes work every time the summary is built. The two queries can also disagree within one summary if objects spawn or despawn between them. Each tag should be looked up once per summary, with the nearest object and the counts reported from the same result.

Right now the summary method calls GameObject.FindGameObjectsWithTag("Veggie") and FindGameObjectsWithTag("Trap"), concatenates the results, and orders them by distance from `here` to pick `nearest`. A few lines later, while building the return string, it calls both finds again just to read `.Length` for the "veggies" and "traps" fields. Each tag search walks the scene. That is redundant, and in principle the nearest object could come from a set different from the one whose count is reported.

I'll keep the two arrays as locals, `veggies` and `traps`, declared together next to the other lookups at the top. `nearest` will be computed from `veggies.Concat(traps)` with the same OrderBy/FirstOrDefault. The string will then use `veggies.Length` and `traps.Length`. "Mole" is looked up only once, so I'm leaving that call inline. The output format doesn't change: same keys, same order, same "-" fallback when `nearest` is null. Empty arrays still give a null `nearest` and counts of zero. A test should confirm that the summary string is identical for a scene with some veggies and traps and for one with none, and that the nearest name matches an object that was counted.